The nested class holding this device's AE Bus pulsing-state codes is named PulsingSate, which is a misspelling of "State". The name should read correctly everywhere it is declared, documented and used, so the code is easier to read and search.

Today the internal static class PulsingSate defines the codes PULSE_HIGH = 1 and PULSE_LOW = 2, plus UNSPECIFIED. Its summary comment repeats the typo. In this file, two methods cast PulsingSate members to byte and write them to the bus depending on state. The first writes PULSE_LOW for state 0, PULSE_HIGH for state 1, and UNSPECIFIED otherwise. The second writes a byte only for 0 or 1; for any other value it sends an empty payload. The misspelling is only a naming issue, and it is the whole problem.

I'll rename the class and its summary in place. A type alias or a second forwarding class would keep the wrong spelling around. The class is internal, so there are probably no outside callers, though I still need to check the rest of the project for remaining references. Every reference here changes to PulsingState, and the written bytes and branching stay exactly as they are. The build is the main check. A test could pin down that state 0, 1 and other values still produce the same payloads.